An award icon can save the downloaded image under the wrong award's id. This happens when a new award is set before an earlier download finishes. Each award's cached image file should only ever contain that award's own picture. Otherwise the wrong icons show up later.

When the icon loads an award, it creates a new LGImage in m_image and starts fromHttp, giving onImageDownload as the callback. That callback writes the image to "awards/award_" plus m_award.m_id. If a second award is set while the first download is still running, m_award already points to the newer award. A late callback from the older request then writes the old picture under the new id. The same kind of late callback can also write over a file that is correct. The existing comment already admits this race.

My fix has two parts. I record the award in its own field, m_downloadAward, when the request starts, so changes to m_award no longer affect which file name is used. In the callback, I save only when the image passed in is the current m_image, so stale callbacks are ignored. I could instead capture the award in a closure passed to fromHttp. I'd rather keep the existing callback signature. I leave base.onImageDownloaded unchanged, and it still runs for every callback. Whether it needs its own stale check is something I still need to look at.

A test should set award A, then award B, and then complete A's download first. It should confirm that no file is written for B from A's image, and that B's file is saved correctly once B's download completes.